Several tests in the test fixture need a saved project that opens in two-page view. Each of them does this by hand: it saves the project, reads the file back into a DataSet, sets PagesOnScreen to 2 on the Project row, and writes the file out again with its schema. The same five or six lines appear three times with small differences, which makes the tests harder to read and easy to get out of step. I want this setup written once in the shared test host, with each test keeping exactly the behaviour it has now.

Right now three tests repeat the same steps. They call D.SaveProject, load D.FileName into a fresh DataSet with ReadXml, set PagesOnScreen to 2 on row 0 of the "Project" table, and call WriteXml with XmlWriteMode.WriteSchema. The only difference is where the file goes. One test writes to a new file named two.ndw inside h.Dir and then loads it while keeping the original name in `one`. Another overwrites D.FileName in place and opens a second Host on it. The third also overwrites D.FileName but assigns it to `file` inside the WriteXml call so a later Host can open it.

The Host class already holds helpers for these tests, including the row query that sorts by PageNumber and ZOrderOnPage, so this setup belongs there as well. I'll add a method that takes the target path, runs the save, read, modify and write steps against D, and returns that path. Returning the path keeps every call site to one line. The two.ndw test can assign the result, the overwrite tests can ignore it or assign it to `file`, and the third test no longer needs the assignment buried inside WriteXml. I'm passing the path in rather than building it in the helper, because one test writes beside the project and the others overwrite it.

One edge case is the two.ndw test reading h.D.FileName after the helper runs. Since the helper only writes to the file it is given and never calls LoadProject, D.FileName should still point at the original, so `one` keeps the same value it has today. For the overwrite cases, ReadXml finishes before WriteXml begins, so reading and writing the same path behaves as it does now.

No production code changes. Each test's assertions stay as they are. For example, after LoadProject(two), DisplayTwoPages is still expected to be true, which shows the rewritten file is still picked up correctly. I expect all three tests to pass without changes to what they check.